The view code-behind files are hard to read because of cryptic or misleading local names and pointless temporaries. In the heading-categories list, a loop variable is called hnstring, the heading object is headingnavitem, an integer index is named heading, and a class-level Categories field is used only as a scratch variable while copying items. Similar noise exists in other views. Clean this up so the code says what it means, with no change in behaviour. Readers and future maintainers should not be misled by names that describe the wrong thing.

In HeadingCategoriesList the constructor loop walks headingList with a variable called hnstring, builds a Heading called headingnavitem, and fills it with the matching categories. Each category's Name is changed in place to also show its Myanmar name. In the tap handler, the result of _expandedHeading.IndexOf is stored in a variable named heading, even though it is an int position that is then used to index _allCats. In UpdateListContent, each subItem is first written to the field ctg and then added. That field holds a Categories instance created only to serve as that scratch slot. The misleading index name is the worst of these, because the nearby comments talk about Heading objects.

I'll rename hnstring to headingTitle, headingnavitem to heading, and the index to index. I'll add subItem directly and delete the ctg field. I'm dropping the field rather than making it a local, because nothing else in this file reads it. I should still search the project for any other use before deleting it. The in-place Name change, the IndexOf lookup that gives -1 and then throws, and the 3-second delay all stay exactly as they are. This is a naming change only.

I'll apply the same kind of cleanup to the other views. That means phone instead of x, detailsPage instead of lstPage or vm, dropping the ToString() after Trim(), removing unused exception variables, and inlining one-use page temporaries. In the mailto handler, the two empty strings fill the subject and body slots, so I'll name them subject and body. There is nothing new to test. A quick manual check should confirm that headings still expand and collapse, tapping a category still navigates, and the code builds without new warnings.